The partial class UIManager is split across files, and one of them carries only a number, "UIManager.8.cs", which says nothing about its contents. The stale comments here point to it. I want that file to have a name that describes it, with these pointers kept accurate, so readers can find the live definitions.

In this part of UIManager, two regions are disabled with #if false: inSceneLibs and StartNum under the boss-flicker region, and AllRandomLibPrefabs and AllRandomLibPrefabsDistance under the ABTEST library-ID region. Each has a comment saying the real, compiled copies live in UIManager.8.cs. That numbered file holds the AB-test course logic, so I am renaming it to UIManager.ABTestCourse.cs. Once it moves, these comments would point to a file that no longer exists.

I am only updating the comment text. The disabled blocks stay disabled. Deleting them is a separate decision, and enabling them would redeclare members that the other partial file already defines. The rename happens elsewhere in the project, along with any project or meta entries that list the file. I still need to search for other mentions of "UIManager.8" so none remain. There is no behaviour change to test. A build that compiles cleanly confirms that only one definition of each member is active.